Two settings objects that hold equal but separately created reader lists get different hash codes. They then behave as distinct keys in hash-based collections and fail change detection. Equal configurations should produce the same hash regardless of which list instance they hold.

The hash combination in this GetHashCode folds in readers.GetHashCode(). For a list that is the reference-identity hash, so it differs for every instance even when the contents match. If Equals compares readers by content, which is probably the case and I should confirm, then two equal objects produce unequal hashes. That breaks the contract, and dictionary or set lookups and cache comparisons miss. Every other field here is folded in by value, so readers is the outlier.

I'll fold in readers.Count instead. The other option the code suggests is hashing each element. That only works if the reader type has value-based hashing, and I still need to check that. It also costs more on large lists. Count agrees with any element-wise equality and doesn't depend on the element type. Lists that differ only in content will collide more often, but that is allowed. A null list and an empty list both contribute 0, which is also fine. The comment above it needs updating to match. A test should build two instances with different list objects holding equal readers, check that their hashes match, and keep the null-readers case covered.